RemoveRecords defines its department id parameter without a size, while InsertRecords gives the same parameter an explicit one. Removing records should declare the parameter the same way as inserting them, so both operations treat department ids consistently.

Right now RemoveRecords clears the command's parameters and creates @userId, @userIdClass and @deptId through Sql.CreateParameter. @deptId is DbType.StringFixedLength, but it never gets a Size. The comment even notes that this differs from InsertRecords. With a fixed-length string and no declared size, the provider probably infers the length from each value it binds. That could hurt comparisons against a fixed-width column, or mean a differently shaped parameter on each execution of a reused command, while inserts use a stable declared length.

The simplest fix is to set cmdParamDeptId.Size to 64 right after creating the parameter and to reword the comment so it matches InsertRecords. I'm not adding a size argument to Sql.CreateParameter, since that would touch other callers. I still need to confirm that 64 is the width InsertRecords uses and the column's actual width. A test should remove records whose department ids are shorter than the full width and check that the matching rows are really deleted.